Filling a spreadsheet cell crashes with a null reference when the column has no data attribute record. Such cells should still render. Their value should be treated as plain text, with wrapping, instead of the whole grid build failing.

In the cell-filling routine, dataRec can be null for some columns. The code switches on dataRec.dt, and later in the default text branch it compares dataRec.dt to DataAtt.DataTypes.String. Both dereferences throw when dataRec is null, so one column without metadata takes down the whole fill. Using the null-conditional dataRec?.dt makes the switch value a nullable enum. Null matches none of the Date or Numeric cases and falls into the default branch. That branch replaces control characters (other than tab, carriage return and newline) with a space, sets the value (or "" when the value is null) and turns on wrap text. The String comparison then evaluates to false, so no editable tint is applied. That seems right, since we can't say the column is a string type.

I prefer this to an early return or a guard clause because the cell should still show its value, not be skipped. I'm assuming dataRec is not read again further down the routine without a check; that still needs a look. A test should fill a cell whose data record is null and assert that no exception is thrown. It should also check the cell holds the sanitized text with WrapText set and no tint applied.